When a switch with switch-off-on-time has a wait of two seconds or less, its responses never get told to switch off. Only the switch itself resets. Short timed switches should switch their responses off too, while longer waits keep the current timing.

In CharacterUpdate the counter timeToWaitSecs is compared with 120 after its post-decrement. Responses get switchOff only when the counter equals exactly 120. The reset sets the counter to timeToWait * 60, so after the first frame it holds that value minus one and only goes down from there. If timeToWait * 60 is 120 or less, the counter never reaches 120, and responseElements are never switched off. I will compare against Mathf.Min(120, timeToWait * 60 - 1). Long waits keep the 120-frame warning. Short waits switch their responses off right after the first frame, which is as early as they can. I prefer this to changing the counter's start value or adding a separate flag, because it keeps the single countdown.

Edge cases. With 121 frames the threshold is still 120. With 1 frame the threshold is 0: the first tick switches responses off and the next tick resets. I still need to confirm the counter is first set to timeToWait * 60 outside this method, because the new threshold depends on it. A test should use a one-second switch and check that responses are switched off after the first frame. It should also use a three-second switch and check that this happens when 120 frames remain.